Several shop and hangar tests do not reproduce what the real scenes provide. The tests move on before the hangar's UI exists, the in-app purchase test lacks the billing object that the first scene carries, reward cards wake before their fields are set, and the free chest test has no main camera. The tests should stage the same world the game runs in, so that their failures point to real bugs.

`Registered` starts the game and returns as soon as `Game.WaitState("HangarState")` succeeds. Entering that state loads the hangar scene, but its UI is built later, so a test that clicks or reads UI right away races it. Waiting a few more frames with `Game.Frames(5)` inside the helper fixes every caller at once, probably including tests in other files that call it. Patching each test separately would miss some. The other gaps are objects that a scene would hold and a bare test world lacks. `UnpaidInAppPurchaseGivesNoGold` needs an `SGIAP` component on a GameObject, the way the first scene has one. `FreeChestGivesARewardOncePerInterval` needs a `Camera` tagged MainCamera, because the chest code presumably reaches `Camera.main`.

`Card()` adds `RewardCard` while the object is active, so its Awake runs before `mainIcon` is assigned. A scene object never sees that order. Creating the card inactive keeps Awake from running until the fields are set. I still need to check where the card gets activated, so that its lifecycle runs as the game's would. The armory helper gets the same inactive-until-set treatment for the same reason. The tests should pin down gold unchanged for an unpaid purchase and one free chest reward per interval, now in a realistic setup.